Several plug-in loops copy the loop variable into a second local straight away and then use only that copy. In this file it happens in the before and after plug-in loops around the delete, and the same pattern shows up elsewhere. The redundant copies make the loops harder to read and should go, with no change in behaviour.

In this file, the loop over plugIn_Before declares para and immediately copies it into procName. The loop over plugIn_After does the same with p. After that, only procName is used. The copy does nothing: the value is a string, a new variable is made on each pass, and nothing captures it in a way that would make a per-iteration copy matter. The cleanest fix is to name the loop variable procName in each loop and drop the extra declaration. That way the body, which already refers to procName, stays exactly as it is. Renaming the call sites to para and p would have touched more lines and left the less clear names.

Within these hunks I need to confirm that procName is not also declared somewhere else in the enclosing scope, because that would clash with the loop variable in C#. The same cleanup belongs in the sibling business-manage classes and the employee report, which have identical copy patterns. No test should see any difference. The parameters passed and the checks for a negative result and for result >= 0 stay the same, so the existing behaviour on delete is what a test would pin down.